The Mesh.Parse routine in the DWG reader is hard to follow. Its local variables have names like c, c1, c2, c22, drectype and t, and they say nothing about what they hold: which token index holds a count, which count is vertices and which is data tokens, and what a record header means. Even the comments have to talk in these opaque names. I'd like the locals renamed so the parsing logic reads on its own, with the comments updated to match. Behaviour must stay exactly the same, because this parser feeds mesh geometry into drawings.

Mesh.Parse builds a mesh from a token array. It reads four header values into the constructor. Token 5 holds the number of vertex coordinate pairs, and token 6 holds the number of polygon data tokens. The coordinate pairs start at token 7 and are read into Vertices. After them comes a run of records. Each record starts with a vertex count whose sign is dropped with Math.Abs. A count of 3 goes straight into Triangles. Any other count gathers its vertex indices into a reused polygon list, triangulates it with Mesher2DLibTess, and maps the local result indices back through an index array.

None of that is wrong, but the names hide it. c and c2 are token positions, while c1 and c22 are the counts read from those positions. Those four names differ by one or two characters and have nothing to do with their roles. drectype looks like a record type, but the comment says it is a vertex count. t is the local-to-mesh index map. The comments already have to explain these names, which is a sign the names should carry the meaning instead.

I will rename with intent. c becomes vertexCountToken and c2 becomes dataCountToken, which makes the position-versus-value split obvious. c1 becomes vertexCount and c22 becomes dataCount. drectype becomes recordVertexCount, which matches how it is used and the comment about the count of exactly 3. t becomes vertexIndices. I'll leave pos, dstart, polygon, tris and e alone because they are short-lived and clear enough in context. I also considered pulling the token offsets out into constants or splitting the method up, but that widens the change for no behavioural gain. A pure rename is easy to review as behaviour-preserving.

The main risk is the arithmetic. The vertex reads must still use base + 2 + i*2 and base + 3 + i*2 from token 5. dstart must still be token 6 + 1 + vertexCount*2, which is 15 for four vertices, as the comment states. The loop condition must still be dataCount > pos. The sign stripping, the special case for 3, and the Clear before each record all stay as they are. The comments that mention the old names need rewording so they refer to the new ones. Since these are method locals, nothing outside the method should need to change.

A test should pin down the current output for a small mesh. The input should have one triangle record, one quad record, and a negative-count record. The check is that Vertices and Triangles come out identical before and after the rename, including the quad's indices being mapped back to mesh vertices and not left as local positions.